Code that needs the local player goes through PhotonHelper in many inconsistent ways. Depending on the script it uses localPlayer, LocalPlayer, Instance, localPlayerObject, localPlayerId, LocalPlayerID, userPlayerId or localViewId. The player's id is read as photonViewId, id or playerId, and its body transform as graphics, graphicsPlayer, ethanTransform, GUIObject or transform. The camera, HUD, damage indicator, ammo supply and health scripts should all reach the local player, its id and its body in one uniform way, so the code compiles and behaves the same everywhere.

In BaseCamera the local player is reached through PhotonHelper.localPlayer. It reads photonViewId both to filter death events to the local victim and to tag EventCameraMoved. It also passes localPlayer.graphics to mouseLookX.ResetCameraRotation so yaw resets to the character's facing. Other scripts reach the same concepts through different names: Instance, localPlayerObject, localViewId, userPlayerId, LocalPlayerID. They read the body as graphicsPlayer, ethanTransform, GUIObject or plain transform. That scatter is the problem, and the helper should expose one spelling for each concept.

I'm settling on PhotonHelper.LocalPlayer for the NetworkPlayer, LocalPlayerId for the id shortcut, playerId for the id field, and physicalPlayer for the body transform. Health already uses playerId and AmmoSupply already uses LocalPlayer, so converging there touches the least code. In this file I only rename: the Accuracy zoom-sensitivity lookup, the death-event guard, the ResetCameraRotation null checks and argument, the LateUpdate null guard, and the EventCameraMoved id. Behaviour should stay the same as long as playerId holds the value photonViewId held. That needs a look: if the two ever differed, the victim comparison against eventData.victimId and listeners of EventCameraMoved would quietly stop matching. DamageIndicator previously used attacker.transform rather than the body, so switching it to physicalPlayer might shift the arrow's origin slightly.

Every caller in the other scripts has to move in step: FirstPersonHud, FirstPersonHud1, FirstPersonCamera, HUD, AmmoSupply, DamageIndicator, Health, CameraWobble, DeathCamera and GuiTest. Any remaining scripts using the old names need a search. A test should check that a death event for the local player's id reaches the camera, that one for another id is ignored, and that camera-moved events carry the local player's id.